The SBC nakshatra grid in the content view stays empty or crashes when it fills its 28 cells. The cells are looked up by name, and this view builds its tree in code instead of loading XAML. Every cell should show its nakshatra label as before.

The loop fills cells 1 to 28. It starts with the nakshatra number from GetNakNumSBC for pp[1] and wraps it whenever it goes past 28. Each cell is fetched through FindByName with "stkNak" plus the index, then cast to StackLayout. FindByName only works when there is a XAML name scope. Since the tree is built in code, the lookup probably returns null, and the first Children.Clear fails. The stkNak1 to stkNak28 fields already exist, so I can reference them directly. I'll put them in an array ordered 1 to 28 and index it with i - 1. I'd rather not register names in a name scope by hand, because that keeps lookups stringly typed and needs extra plumbing. I'll add a short comment so nobody switches back to FindByName.

I still need to check that every field is assigned before this method runs, because an unassigned one would fail the same way. A test should open this view with a chart loaded and confirm that all 28 cells get a label. It should also check the wrap-around: when the starting nakshatra is high, cell 1 and the cells after it continue past 28 back to 1.